This data-access class has two private helpers that double single quotes in values before they are concatenated into SQL conditions: one for a single value, one for a `','`-separated list of IDs. Their current names, `sqlText` and `sqlTextList`, suggest they build SQL text or quoted literals. In fact they only escape quotes, and every caller still adds the surrounding quotes itself. That mismatch makes the query-building code harder to read and easy to misuse. I want the helpers named for what they actually do. Query output and behaviour must stay exactly the same.

There are two private static helpers. `sqlText` returns null for a null input. Otherwise it returns the value with every single quote doubled. `sqlTextList` also returns null for null. Otherwise it splits its input on the three-character separator `','`, runs each piece through `sqlText`, and joins the pieces back with the same separator. Every WHERE fragment in the class goes through one of them. That covers the VcTypeId, AcmastId and AcSubId conditions, the OrderMastId `IN (...)` lists on pendingOrdlistview, and the lookups by BilldetId, BillMastId and OrdtrackMastId. It also covers the PendingOrdListView condition builder with its ItmastId clause.

The problem is the names. "sqlText" reads like a function that turns a value into a SQL text literal, quotes included. At every call site, though, the caller writes the opening `'`, calls the helper, then writes the closing `'`. Someone reading `"='" + sqlText(x) + "'"` could reasonably wonder whether the quotes end up doubled. Someone adding a new query might leave out the surrounding quotes, trusting the name. A name that says "escape" describes what the helper does and matches how it is used. So I am renaming them to `escapeSql` and `escapeSqlList`, keeping the list variant visibly paired with the single-value one.

The code hints at another fix: make the helper return a complete quoted literal and drop the hand-written quotes from each call site. I am not doing that here. It would change the shape of every concatenation. It would also need care with the `IN ('...')` lists, where the list helper escapes only inside the quoted separators and the outer quotes belong to the caller. Moving the queries onto command parameters would be the bigger restructuring, and it touches connection and command handling I do not want to mix into this. A pure rename keeps the generated SQL byte-for-byte identical, which is the point.

The edge cases carry over only because the bodies stay untouched. Null still passes through as null, and concatenation then renders it as an empty string inside the quotes, exactly as it does now. An empty string stays empty. In the list helper, the split uses `StringSplitOptions.None`, so empty segments survive and rejoin in the same positions. A value with a stray quote that does not form the `','` separator still gets doubled within its segment. I also need to keep the list helper calling the single-value helper under its new name, so the per-element escaping is still shared and not duplicated.

Beyond the two definitions, the only other places to update are the call sites inside this class. There is the internal call in the list helper, the single-value calls in the order-listing condition, the three track lookups, and the pending-order condition builder. There are also the two `IN` clauses that use the list helper. Both helpers are private, so nothing outside the class can call them by name. I should still do a quick project-wide search for the old names in case something reaches them by reflection or a partial class, though probably nothing does.

A test should confirm that behaviour did not move. The single-value helper should double embedded quotes and return null for null. The list helper should escape quotes inside each element while leaving the `','` separators intact. The condition strings built from typical inputs, including an apostrophe in an ID and a multi-element order-ID list, should match what they were before the rename.